Tidy up the database-lookup helpers and the post-provisioning redirect in this application page's code. Each of these spots assigns a value to a local variable only to return it or pass it on once on the next line. The code should read more directly while behaving exactly the same.

Two private helpers build SPDatabaseParameters from a connection string with SPDatabaseParameterOptions.None. One of them is GetExistingWarehouseDatabase. Each then constructs an SPDatabase into a local named database, leaves a blank line, and returns that local. Further down, after Database.GrantAccessToWebApplications(), the code puts "/generalapplicationsettings.aspx" into a local destination and calls longOp.End(destination). None of these locals is used again. They add lines without adding meaning, so I'll return the new SPDatabase directly and pass the literal straight to longOp.End.

This is purely a readability change. The early return of null when there is no connection string stays as it is, and so do the parameter options and the redirect path. Nothing outside these methods needs to change. Because behaviour is unchanged, no new test is needed beyond confirming that the existing page still builds and redirects to the same path.